In the internet requests screen, approving a request that was previously denied never asks for the special "this was DENIED, are you sure?" confirmation. The denied status is stored as "D", but the check looks for something else. Also, the selection handler on the history grid throws when there is no current row, for instance after reloading it with a date range. Both should behave correctly.

When the approve action runs, the code picks a confirmation based on `relent`. It asks the "estaba DENEGADA" question only when `relent = "N"`. Denied requests are probably stored as "D", so that branch never fires and they get the plain confirmation instead. The guard screen has the same mistake with `Textaprar`, so I am changing both to "D". The comment next to the check has to say "D" as well. The "A" branch and the default branch stay as they are.

The other problem is in `DataGridView2_SelectionChanged`. It reads `DataGridView2.CurrentRow.Cells("PDF")` straight away. When the grid is refilled or emptied, SelectionChanged can fire while `CurrentRow` is Nothing, and the handler then throws. I would rather return early at the top than wrap the whole handler in a try block, because there is simply nothing to load. A test should click the history button for a date range and check how many rows the grid has. I cannot easily reach the confirmation dialog from a test, so that stays out of it.